The duplicate-symbol parse error has one constructor for each pairing of Signal, Register and Port. Every one of them forwards to the shared base-style constructor and casts both entities to CommonEntity by hand first. These casts are redundant and clutter nine near-identical constructors. They also make a reader wonder whether the conversion is needed at all. I want the forwarding calls cleaned up so that the entities are passed straight through. The behaviour and the error type reported must stay exactly the same, and the debug checks that the two names match must be kept as they are.

Each public constructor of DuplicateSymbolDefinitionParseError takes two concrete entities (Signal, Register or Port) plus the Datapath. Each one chains with `this(...)` to a constructor whose first argument is ParseErrorType.DuplicateSymbolDefintion. Both entities are cast explicitly to CommonEntity before they are handed over. Most of the bodies then assert in debug builds that the two LocalName values are equal. The casts only make sense if Signal, Register and Port all derive from CommonEntity. Given that the target constructor accepts CommonEntity in those positions, the compiler performs that upcast implicitly, so the casts add noise and nothing else.

The one thing I need to confirm before dropping them is overload resolution. The chained call begins with a ParseErrorType argument, and none of the public constructors here takes one, so removing the casts cannot make a call bind to itself or to a sibling. It is still worth checking the rest of the class for any other constructor whose first parameter is ParseErrorType and that takes more specific entity types. Such an overload would become the better match once the arguments keep their static types. If the only candidate is probably the CommonEntity one, every call resolves to the same target as before. The generated code is then identical.

I prefer this to the other obvious tidy-up, which would be to collapse the nine constructors into a single public one taking CommonEntity. That would change the public surface of the class. It would also let callers pass entity kinds that were never meant to appear in a duplicate-symbol error, which the typed overloads currently prevent. Keeping the overloads and only dropping the casts keeps the change purely cosmetic. The enum member name DuplicateSymbolDefintion looks misspelled, but renaming it would reach into the ParseErrorType declaration and every user of it. I leave it as it is.

On edge cases, there are none at runtime, because an implicit reference upcast cannot fail and behaves the same as the explicit one did. The Debug.Assert calls remain untouched, and they still compare s1.LocalName with s2.LocalName after the delegated constructor has run. No other file needs editing, because callers keep using the same constructor signatures.

A test should pin down that each typed constructor still produces an error with ParseErrorType.DuplicateSymbolDefintion, and that both entities and the Datapath arrive where they did before. Constructing one instance per pairing and checking the stored entities and error type would catch any change in which overload is bound. The existing parser tests that trigger duplicate definitions should pass unchanged.